MapMono's mesh-combining code uses names that misdescribe what they hold. The field list_combine is actually a Dictionary that maps each shared material to the GameObjects using it. The loop counter indexxx is an unclear name for the per-material group number passed to FnCreateStaticMesh. Anyone reading or changing the combine logic has to stop and work out what these really are. They should get names that match their type and purpose. Behaviour must not change at all, in this class or in the similar combine code elsewhere.

At present MapMono collects every active MeshRenderer with FindObjectsOfType. It skips renderers whose parent is named Floor and, through Add2CombineList, groups the rest into list_combine, keyed by sharedMaterial. It then iterates that dictionary, bumps indexxx, and calls FnCreateStaticMesh once per material group with that counter. The logic is fine. The problem is only that "list" suggests a List when the field is a Dictionary<Material, List<GameObject>>, and "indexxx" says nothing about what it counts.

I'll rename the field to dic_combine, which keeps the existing arr_/obj_ prefix style for fields in this class. I'll rename the counter to groupIndex, since it numbers material groups. I considered renaming the field to something longer and fully descriptive, but the prefix-plus-noun pattern is what the neighbouring fields use, so staying consistent seems better.

The field is private, so only this class references it: the initialisation, the foreach, and the ContainsKey/Add/indexer calls inside Add2CombineList. All of them have to move together. The counter still starts at 0 and is incremented before each call, so group numbers stay 1-based, and whatever FnCreateStaticMesh names from them stays the same. The SceneMono combine loop has the same indexxx counter, and it gets the same rename so the two stay parallel.

There is no behaviour to test beyond the project compiling. A quick check that the same number of combined meshes, with the same names, appears for a map is enough to confirm nothing shifted.